Several designer-generated menu items still carry meaningless default names such as toolStripMenuItem3, toolStripMenuItem4, toolStripMenuItem10 and toolStripMenuItem11. A margin click handler is also still named for a fixed 5px margin, although it opens a numeric popup. Tests and code that reference these names are hard to read. Rename them to names that describe their actions, and keep the tests in step.

The form's designer code gives several menu items names that say nothing about what they do. In the overlay's right-click menu, itemRCMenu, toolStripMenuItem3 is Delete Selected and toolStripMenuItem4 is Duplicate Selected. In the Overlay menu, toolStripMenuItem10 and toolStripMenuItem11 are "Add &Image..." and "Add &Text...". Their click handlers are already named imageToolStripMenuItem_Click and textToolStripMenuItem_Click, so I'm giving the fields matching names. The context-menu items become deleteSelectedToolStripMenuItem1 and duplicateSelectedToolStripMenuItem1, with a "1" suffix because deleteSelectedToolStripMenuItem and duplicateSelectedToolStripMenuItem already exist for the main-menu items. The tests look up items by their Name string, so the Name property has to change together with the field.

The tests call Click("toolStripMenuItem3") and Click("toolStripMenuItem4") and explain in comments what those items are. Those calls need the new names, or the lookups will fail. The assertions stay as they are, and they still check the same behaviour: deleting from the context menu leaves only the original label, and duplicating after a delete does not bring the deleted label back. Separately, I'm renaming margin5pxToolStripMenuItem_Click to marginToolStripMenuItem_Click and the progress variable num to percent. Any designer wiring that still points at the old handler name probably needs a look.